Fetching a chat picture's bytes by message id does not reliably give back that message's own bytes, because the id is never actually sent to the server. When a log holds several pictures, asking for one should return exactly that picture's bytes so the chat shows the right image.

The blob fetch builds a GET request to "msgblog" and takes a msgid argument, but never puts it on the request. Its own comment says as much: exceptions are swallowed and reported as null, and msgid is not sent. The server therefore cannot tell which message is meant. Whatever comes back has nothing to do with the id passed in. I fix this at the source by adding msgId as a query string on the request and dropping that half of the comment. Guessing on the client side is not an option, since the client has no way to pick the right blob. The exception-to-null behaviour stays as it is.

The test has to catch a request that ignores the id. In the existing chat test I send two images into the same log: one from the student with bytes 1, 2 and one from the consultant with byte 3. I drain each side's listener so delivery is done. Then I call pullMessageBlob on the first picture's id through DummyChatDao and expect exactly 1, 2 back. Having the second picture there is the point: with only one picture, a fetch that ignores the id could still pass. I should check that DummyChatDao.pullMessageBlob really goes through this request path.